The tendering MVC files, starting with the BusinessItemLineMap row creators, carry `using` directives for namespaces nothing in them references. The directives clutter the headers, hide which dependencies each file really has, and raise analyzer warnings. The unused imports should be trimmed across these files, with behaviour and compiled output left unchanged.

This row-creator file in the BusinessItemLineMap namespace imports `ProcurementProcedureProfile.Engine.Mvc.ElementCreators.Table`, `Services.Marketplace.Contracts.TenderingSupport.Generated` and `MvcLib.ViewElements.FlatTree.Paging`. I believe no type in the file resolves through them; they probably outlived earlier refactors. The sibling tendering controllers and row creators have the same kind of leftovers, including one header with a run of semicolon-joined usings. I'm sweeping them together instead of fixing one file at a time.

The risk is removing a namespace that supplies an extension method or a type only found by name resolution. That kind of loss doesn't show from reading the header. I'll keep every import the file's body actually uses, such as the `TenderingSupport` contracts, FlatTree and TreeModel ones, and check each dropped namespace against the file body. Then I'll build the project. A clean compile with no new errors or warnings is the real test, because runtime behaviour should not change at all.